RedirectToLogout does nothing for a signed-in user. It tears down only when an identity exists but is not authenticated, so the server session, stored tokens and bearer header stay in place. It should fully sign out an authenticated user, exactly as Logout does.

Today RedirectToLogout gets the authentication state and runs its teardown only when user.Identity is not null and is not authenticated. The teardown ends the server session through LogoutSession and removes the stored tokens. A signed-in user therefore skips all of it. The only people it reaches are anonymous identities, and they have no session to end. The header comment even says the two methods run under opposite checks, so the comment matches the inverted guard and has to change along with it. I could drop the guard entirely. But Logout's condition of a non-null, authenticated identity is the one that makes sense, since it avoids calling LogoutSession with no token. So I'm flipping the condition to match Logout and updating both comments to say the teardown runs only for a signed-in user.

Callers that relied on the old no-op for authenticated users probably need a look. A test should pin three things. An authenticated user gets LogoutSession called and the tokens removed. An unauthenticated identity gets no teardown. A null identity gets no teardown.